Asking whether a buffer can be created for a service should refuse a member whose ID is not a server ID up front, with the null- and empty-member-list checks, before the buffer subsystem is involved at all. Callers also need a simple way to read the local buffer subsystem's version that yields nothing, rather than 0.0.0.0, while the subsystem reports none, as it does right after it starts.

Today CanCreateBuffer checks for a null and an empty role list at the top, but it tests each role's Uid with Guid.TryParse only inside the foreach. That loop runs inside the block entered after the thread id is taken, and it builds the serverUid, serverPath and version byte arrays per role. A bad ID in a later role is therefore found only after earlier roles have gone through that work. I am moving the check up beside the other argument checks as a single Any over service.Roles.Values. It throws the same ArgumentException with Buffer_CanCreateBuffer_Invalid_Server_Id and nameof(service), and status and errorMessage are not yet assigned when it throws. The per-role loop then only marshals. A test should pin the null-list, empty-list and invalid-ID cases, each refused with an ArgumentException whose message names the cause.

For the version, GetVersion already returns a Version built from the native major, minor, build and revision. Right after the subsystem starts it reports all zeros, which every caller would have to special-case. I am adding a static Version property that returns null when GetVersion gives 0.0.0.0 and the real version otherwise. GetVersion stays as it is for callers that want the raw value. Callers that treat 0.0.0.0 as "no version" probably still need a look.